The extinguisher management form does not build against the current engine and management-sweeper API. It subscribes to a sweeper by a SweeperType member that no longer matches. Its Start and ItemEvent handlers have signatures that do not match the events they are attached to. It also imports namespaces that are no longer needed. The form should compile and redraw its toolbox when the extinguisher sweeper starts or reports item events, as the other management forms do.

The form requests its sweeper with SweeperType.ExtinguisherZone. It then wires DataChange, ItemEvent and Start to local handlers. As written, managmentSweeper_Start takes (Guid, int, int, int, bool) and managmentSweeper_ItemEvent takes a single Guid. That is the reverse of what the sweeper's delegates appear to expect: Start carries only the item Guid, and ItemEvent carries the Guid plus three ints and a flag. The SweeperType name is also probably out of step with the enum. The relay group form has a similar fix, moving from RelayGroups to RelayGroup. Here the member I need is Extinguishers.

The smallest fix is to swap the two parameter lists and leave the bodies alone. Both handlers only call managmentToolBox.ReDraw(), so neither uses its arguments, and behaviour does not change. I considered adapting with lambdas at the subscription site, but named handlers whose signatures match the delegates are clearer and match the other forms. Several using directives (ControllersManager, the ExtinguisherZoneItem visitors, Triggers, Common.EventArgs) appear to be unused now. I'll drop them so stale namespaces don't break the build. It's worth checking that nothing else in the file relied on them. A check should confirm that the form compiles, that it subscribes to the extinguisher sweeper, and that both Start and ItemEvent cause a toolbox redraw.